The constructor parameters and local variables that receive the technicians repository are misspelled "technicicansRepository" in the ServiceCalls class and in several other classes. Please correct the spelling to "techniciansRepository" everywhere it appears as a local or parameter name, so the code reads cleanly. Behavior must not change.

In ServiceCalls, the constructor takes an ITechnicicansRepository parameter named technicicansRepository and assigns it to _iTechniciansRepository. The field is already spelled correctly, and so is every other parameter there. Only this one name carries the extra "ic". Common, TimeCard and Technicians use the same parameter name, and GetCommaSeperatedTechnicianId in the task provider uses it for a local variable. Renaming only the parameter and local identifiers is cheap and contained. It touches nothing outside each method's signature and body.

I am deliberately leaving the interface ITechnicicansRepository and the class TechnicicansRepository alone, even though they share the typo. Renaming those types would ripple into DI registrations, repository files and probably other layers. That is a bigger, separate change. A renamed parameter does not affect positional constructor calls. Anything that binds by parameter name, such as named arguments or container configuration keyed on names, still needs a quick search. After the change, the build should succeed and the existing tests should pass unchanged. No new test is needed.